The output EQ code builds its device messages from bare numbers. Each section (gain, mute, polarity, filter, RMS limiter and delay) has one byte code for the top output and another for every other output, and these are written inline as 3 to 8 and 10 to 15. The input EQ filter header has the same problem. Nobody can tell what a byte means without a comment, and one wrong digit goes unnoticed. I want these codes to read as named parameters, with the bytes sent to the amplifier staying exactly the same.

Right now SetOutputEQData(AmpControl.Types.DevParamType type) checks one pending-change flag at a time: gain, mute, polarity, filter, limiter, then delay. For whichever applies, it writes a section byte picked by a ternary on type == DevParamType.OutTop. After that it writes an index byte, a length, and the payload. The section bytes are literals: gain 3/10, mute 4/11, polarity 5/12, filter 6/13, limiter 7/14, delay 8/15. Only a comment explains the two ranges. In InputEQViewModel the filter message header is { 0x01, 0x02, 0x00, 0x02 }, so 0x02 appears twice there with what is probably two different meanings.

These are wire-protocol identifiers, not arbitrary numbers, so they belong in a named enum next to DevParamType. I plan to express them as ParamType members with top and sub variants: GainTop/GainSub, MuteTop/MuteSub, PolarityTop/PolaritySub, FilterEQTop/FilterEQSub, RMSLimiterTop/RMSLimiterSub, DelayTop/DelaySub. Each one gets cast to byte at the point where it is written. For the input header I will use DevParamType.InputEQ for the second byte and ParamType.FilterEQ for the fourth. That separates the two 0x02 values that look the same today. I will leave the leading 0x01 and the 0x00 alone, because I am not sure what they mean. Naming them would be a guess.

I considered a helper that maps (section, type) to a code, or adding a fixed offset of 7 for the sub outputs. The current numbers do allow that, but it would hide a protocol fact inside arithmetic. An explicit named member per code is easier to check against the device documentation, and each ternary already states which output it is for. Adding using AmpControl.Types also lets me shorten the fully qualified DevParamType in the signature and comparisons. That change is cosmetic.

The main risk is numeric drift. Every enum member I use must have exactly the value of the literal it replaces. GainTop must be 3 and GainSub 10, through DelayTop 8 and DelaySub 15. DevParamType.InputEQ and ParamType.FilterEQ must both be 2. I need to check the ParamType definition, adding members where they are missing. I also need to check that no existing member already holds one of these values under a different meaning. The values must fit in a byte. Any non-OutTop type still falls through to the sub codes, exactly as before.

Only the header bytes change in form. The index byte, the length calls to ConvertIntToByteArray, and the payload code paths stay as they are. The filter branch still finds the changed filter with IndexOf(FirstOrDefault(x => x.IsChanged)), relying on the existing rule that the flag is only set while some filter has IsChanged. I should search for other places that still use literal section codes, probably including code that parses responses from the device, and decide whether to convert them in the same way.

A test should pin down the output bytes. It should set each pending flag in turn and call SetOutputEQData with DevParamType.OutTop and with one other type. It should then assert that the first byte is 3..8 or 10..15, as appropriate, and that the rest of the message is unchanged. For the input EQ it should assert that the header is still 0x01, 0x02, 0x00, 0x02, followed by the filter index. Comparing against literal bytes rather than the enum is the point, because that catches a mis-numbered member.